The ranking panel has two problems. Re-registering it clears the ranking data but can leave stale rows visible in the list. A ranking notification whose body is null causes a null dereference when the player's own score is read. The panel should reset cleanly and tolerate empty notifications.

On register, the mediator clears `_rankingListData.allUserScoreDatas` and resets `myScoreData`. It never tells `_rankingList` that it is now empty. The list probably keeps its old `numItems` and renders rows from data that no longer exists, or indexes past the cleared collection. I'll set `_rankingList.numItems` to 0 right after clearing, so the view and the data agree from the start.

In the notification handler, the body is cast to `RankingListData` and passed to `AddData`, which already allows null. The code then reads `rankingData.myScoreData` with no guard, and an existing comment flags this. I'll keep calling `AddData` first so its own handling stays unchanged, then break out when `rankingData` is null, before `SetHistoryData` and `RenderMyselfRank`. That fixes the fault where it occurs, and avoids making both of those callees handle null. Tests should cover a null body producing no exception and no self-rank update, and re-registering after data was shown leaving the list empty.